The Targa tests have small untidy spots that make them harder to read and maintain. The code that builds a random temporary ".tga" path appears in full in several places. One test builds an RLE packet by hand with a fixed-size buffer and an array copy instead of just joining the header byte to the pixel words. Two assertions are also jammed onto a single line. I'd like this tidied so each idea is written once and reads plainly, with no change to what any test checks. An unused import elsewhere should also be dropped.

Right now the expression that combines the system temp directory with a new GUID and ".tga" is written out in three places: inside the `Tga` builder, in the greyscale save test, and in the RGBA conversion test. They all do the same job, creating a fresh throwaway Targa file name. If I ever need to change that naming, for example to put files in a subfolder or make cleanup easier, I would have to find every copy. A small static helper next to `Tga` that returns the path gives the idea a name, and all three call sites can use it. I'm keeping it as a plain function that returns a string rather than something that also creates or deletes the file, because the callers differ. `Tga` writes the file itself, and the other two hand the path to `SaveAs`.

The 15-bit colour test builds its type-10 RLE input by allocating `new byte[9]`, setting the first byte to 3, and copying the eight word bytes in with `Array.Copy`. The 9 and the 8 are tied to the length of `words` by hand, and the meaning, one raw-packet header (count minus one, so four pixels) followed by the pixel data, is hidden. The file probably already has a `Concat` helper for byte arrays. Joining `new byte[] { 3 }` with `words` says exactly that and stays correct if the word list changes length. The resulting bytes are the same, so the test's expected output of 255, 0, 0 and so on does not change.

In the RGBA conversion test, the `Load(path).PixelData` equality check and the `Assert.Throws<InvalidOperationException>` for converting an empty `TruevisionTarga` share one line. That is almost certainly a lost line break. I'll split them so the second assertion is visible as its own check. None of this changes behaviour. This file still needs `System` for `Guid` and `InvalidOperationException`, so its imports stay. Separately, another file carries a `using System;` it apparently no longer needs. I'll remove it and make sure that file still compiles.

No new test is needed, since this is a refactor of test code. What matters is that every existing Targa test still passes unchanged. That shows the RLE bytes, the temp paths and both assertions in the RGBA test behave exactly as before.